The spectrum analyzer drivers don't build. Their classes are declared in a namespace spelled `RALNOZA.TiLib.SpectrumAnalyzer`, while the rest of the library and their own `using` lines say `RALNOZA.TILib.SpectrumAnalyzer`. The switch statements also refer to enum members such as `DetectionTypeOption.Sample`, `MarkerMode.POS` and `VideoTriggerMode.FreeRun`, which don't match the names the shared enums use. The drivers should compile against the shared spectrum analyzer types again, with no change to the SCPI commands they send. Until then nothing that depends on these drivers can be built or used.

This driver has a namespace problem. It imports `RALNOZA.TILib.SpectrumAnalyzer` but declares itself in `RALNOZA.TiLib.SpectrumAnalyzer`, and the two differ only in the case of "TI". C# treats those as two separate namespaces. The class therefore sits outside the namespace that holds the shared interfaces and enums, and its callers probably cannot find it under the expected name. The sibling drivers (the abstract family base and the IEEE 488 driver) have the same misspelling, so I will correct all of them together. Fixing only one would split the hierarchy across two namespaces.

The second problem is the enum member names used in the switch statements and comparisons. The driver uses `DetectionTypeOption.Sample`, `TraceTypeOption.AverageTrace`, `DisplayOption.TRACE1_WRITE` through `TRACE3_VIEW`, `MarkerMode.POS`, `SAAbsolutePosition.Min` and `Center`, `SAPositionOffset.Next`, `NextLeft` and `NextRight`, and `VideoTriggerMode.FreeRun`. As far as I can tell, the shared enums spell these differently: `SMP`, `AVER`, `WRITE_A/B/C`, `VIEW_A/B/C`, `POSITION`, `MIN`, `CENTER_FREQ`, `NEXT_PEAK`, `NEXT_PEAK_LEFT`, `NEXT_PEAK_RIGHT` and `FREE`. I plan to rename the references in the driver to match. The other option is to rename or alias the enum members, but other drivers and callers probably already use the current enum names. The other files follow the same approach, for example `AveragingMode.REPEAT`, `SAAmplitudeScaleType.LOGARITHMIC` and `LINEAR`, and `SAAmplitudeUnit.DBM`. Keeping the enums fixed and adjusting the consumers is the smaller and more consistent change. Mixed naming styles such as `Positive`, `WriteTrace` and `TRACE1_OFF` stay as they are, since those members already match.

I need to be careful that none of the SCPI strings change. Most cases only swap the label and keep the `WriteString` payload exactly as it is, so `:DET:FUNC SAMP`, `TRAC:TYPE AVER`, the `:TRACn:MODE WRIT`/`INIT`/`BLAN` sequences and the marker `MAX:NEXT/LEFT/RIGHT` commands stay identical. The marker-mode query path compares against `MarkerMode.POSITION` and still builds the literal "POSITION", and the later switch still appends "POS". Both are unaffected.

One edge case does affect output. The marker mode setter maps `MarkerMode.NORMAL` to another member and then formats `mode` into `:CALC:{0}:MARKer{1}:MODE {2}` using the enum's name. After the rename, that token comes out as "POSITION", not "POS". SCPI normally accepts both the short and the long form of a keyword, so this is probably harmless. I still want to check it against the instrument's command reference and not just assume it.

Other work is needed as well. One of the partial class declarations for `SA_HPE44XXB` lists `ISpectrumAnalyzer_OneButtonMeasurement`. Once the namespace is corrected, that interface probably no longer resolves, or the class no longer implements it. Dropping it from the base list fits with the other pieces. I also have to update the amplitude-unit switches in the other drivers to the shared member names, for example `Power_Log_DBM` becomes `DBM` and `dBm` becomes `DBM`, as well as any remaining references in files I haven't opened yet. A solution-wide search for `TiLib` with the lowercase "i" should find any stragglers.

For tests, the first check is that the solution compiles. After that I want tests with a fake `WriteString` sink that record the exact command strings for each renamed case. They should confirm that `DisplayOption.WRITE_B` still sends the write, init and blank sequence, that `SAAbsolutePosition.CENTER_FREQ` still appends the MHZ suffix, that `VideoTriggerMode.FREE` still sends `:TRIG:SOUR IMM`, and that the NORMAL marker mode produces the expected token.